The win animation sequence on the game results view keeps running after the view is destroyed, so its callbacks can fire against a torn-down object. Leaving the screen mid-animation should stop the animation cleanly, with no late callbacks touching the destroyed view.

Right now the method that plays the win animation builds a local DOTween Sequence, winAnimSequence, and never stores it. The existing comment even says so: because nothing holds the sequence, OnDestroy cannot kill it, and its callbacks can still run after destruction. OnDestroy currently only stops the personal goal fill sound loop. So if the view goes away while the sequence is still playing, tweens and callbacks keep reaching into a destroyed MonoBehaviour.

I'll hold the sequence in a private field as soon as it is created and kill it in OnDestroy, then null the field. Kill skips completion callbacks by default, which is what I want here. The null check covers the path where the method returns early and never builds a sequence. I leave the local variable in place so the rest of the builder code stays as it is, and I update the comment to match. A test should destroy the view mid-sequence and confirm that no later callback runs. It should also confirm that destroying the view when no sequence was ever created still works.